The redirection action names in the client are inconsistent and hard to read. The settings view model refers to them with upper-case constants such as REDIRECT_ON_INACTIVE_AWAY and REDIRECT_ON_CLOSE. The application start and stop code uses OnAppStart and OnAppClose for the same start and close events. Because the same idea goes by different names, it is unclear which action a setting belongs to.

Every place should use one clear, consistent naming style, and behaviour must not change. Each setting must still map to the same configured redirection profile, and saved settings must still load.

After `RedirectionProfile.UpdateCurrentRedirectionProfileAsync()` completes, the settings view model fills nine profile-id fields. Each one comes from `GetRedirectionProfileAction` with a `RedirectionHelper.RedirectionActionType` member, and then `RefreshRedirectionActions()` runs once so bindings read a complete state. The members it uses are upper-case constants such as REDIRECT_ON_INACTIVE_AWAY, REDIRECT_ON_COLLEAGUE_AVAILABLE, REDIRECT_OUTLOOK_TERMIN and REDIRECT_ON_MANUAL_DND. Elsewhere, the startup and shutdown code calls `GetRedirectionProfileActionIdFromSetting` with OnAppStart and OnAppClose. So the enum is referenced in two naming styles, and start and close each appear under two names. It is unclear whether those are aliases of one value or separate members. I need to check that in the enum before merging them.

I am renaming the members to descriptive PascalCase names: AutoAwayInactive, AutoAvailable, OutlookAppointment, AutoAwayScreenlock, ApplicationStart, ApplicationStop, ManualAvailable, ManualAway and ManualDnd. Every reference in the settings view model and in the start/stop code moves over, so close and start each have one name. I considered adding the new names as aliases and leaving the old ones in place, but that keeps the duplication that causes the confusion. A clean rename lets the compiler find every remaining use.

The main risk is persistence. Settings may be keyed by the enum's name, for example through `ToString()` or name-based serialization. If so, renaming would quietly disconnect existing user configuration. I still need to look at how `GetRedirectionProfileActionIdFromSetting` and `GetRedirectionProfileAction` build their keys. If they use names, they need explicit, unchanged keys. The numeric values of the members must also stay the same.

In the same pass I am renaming `CallCenterAgentStatusType` Logoff to Offline and LogonDefault to Active. The shutdown logoff and the startup logon to all queues use queue id 0, and those calls need to keep sending the same underlying value. Any other files that use either enum have to be updated too.

A test should pin down that each of the nine view-model fields resolves to the profile id stored for its action. It should also check that the start and stop paths read the same settings as before, including a settings store written before the rename.